Callers that export series visuals have to build a string array by hand every time they pass tags to the rectangle, path, polyline, polygon or callout export methods on the visual-data interface, even for a single tag or no tags at all. These methods should accept tags as a plain trailing list of strings. Existing callers that already pass an array must keep working unchanged.

Today the interface declares ExportRectangleData, ExportPathData, ExportPolylineData, ExportPolygonData and ExportCalloutData with a trailing string[] tags parameter. So every call site has to wrap its tags in new string[] { ... }, and that is noisy where a series tags a shape with one or two names. Marking that last parameter params lets callers list the tags directly, or leave them out. Calls that already pass an array or null still bind, so no caller has to be rewritten. I am not adding overloads, because they would make the interface larger for no gain. ExportMarkerVisualDataFromMarker, ExportSeriesPixelsData and AddPointerTooltipData take no tags, so they stay as they are.

The implementing class does not need the params modifier for its signatures to match the interface, but it gets the same modifier on its matching methods. The comment on its ExportPathData says a null tags array adds no tags and that entries are added in array order. That behaviour should still hold when the array is built implicitly. One edge case: if a caller now passes no tags, the method gets an empty array, not null. That is probably harmless if both cases are handled the same way, but I should check the other methods. A test should check that a call with no tags exports a shape with no tags, and that listed tags arrive in order.